The reward-visit state is not restored from the loaded student record, because `Initialize` ignores `TimeForRewards`. Only the hardcoded test data gets the flag, and it does so by setting it separately. Loaded data should drive whether a reward visit is earned, so the saved state is honored consistently.

Right now `Initialize(data)` copies XP, teacher-assigned bits, bananas loaded and the two tutorial flags into the object, but it never reads `TimeForRewards`. The hardcoded sample data sets `TimeForRewards = false` and then sets `_earnedRewardVisit = true` directly just before calling `Initialize`, with a comment admitting the workaround. Any other data path that goes through `Initialize` probably leaves `_earnedRewardVisit` at whatever it held before, so the saved value is lost.

The fix belongs inside `Initialize`: assign `_earnedRewardVisit = data.TimeForRewards` next to the other field copies. The sample data then says `TimeForRewards = true` and drops the manual assignment, so the data itself is the single source of truth. Other callers and the serialization code still need a look to confirm they fill in `TimeForRewards`. A test should initialize with `TimeForRewards` true and then false, and check that the earned-visit state follows the record each time.